FileInfoData.Build fails on input such as "name: x\tsize: n\tmtime: date time". Rebuilding the modification time from the colon-separated pieces reaches for a piece that does not exist and mangles the clock. Parsing should produce the correct Mtime for the documented format.

Build splits the third tab field on ':'. For a value like "mtime: 2020-01-01 12:34:56" that gives four pieces: the label, the date with the hour, then minutes, then seconds. The current code glues pieces 1 through 4 together. Piece 4 does not exist, so the indexer throws. Even without that, the space it inserts between pieces 1 and 2 would put a space where the colon between hour and minute belongs. The date and hour already share piece 1 because the space between them never gets split.

The fix is to join pieces 1, 2 and 3 with ':'. That rebuilds the original text after the label, and Convert.ToDateTime can parse it with its leading space. I'm keeping the split-and-rejoin approach, which stays close to how name and size are read. I'll update the summary comment so it states which pieces are joined. One edge case remains: a time carrying more colons, such as an offset, would have the extra pieces dropped. I should check whether the earlier guard in Build checks piece counts.

A test should call Build with a representative line and assert the exact Mtime, including minutes and seconds, with no exception thrown.